The server's recoupling and coupler-adapter code no longer matches the shared multiplayer vocabulary, which now uses names such as Install, OpeningValves, ViaAdapter, AdapterRequired, AwaitingAuthorization, InstallingAdapter, UnlockingAdapter, Aligning, Approved, Continuous and Installed. Until the server speaks the same names, it does not build against the shared definitions, and server and client can disagree about what step a recoupling is in. The server should drive the same sequence as before, with its decisions, messages and logs unchanged, using the shared names throughout.

This part of the server drives the recoupling preparation and the adapter steps. It checks whether a request is still preparing, asks a dispatcher to authorize an adapter, has the AI's crew fit or unlock one, opens the connecting end valves, and then moves the request on toward the final coupling movement. Every one of those decisions compares against enum members: CouplerAdapterAction.Fit, RecoupleStatus.ValvesOpening, Unlocking, AwaitingAdapter, Fitting and Bracketed, MechanicalCompatibility.Fitted and Arrangeable, CouplingSideKind.Target, RecoupleAdapterApproval.Granted, PneumaticCompatibility.Compatible and CouplerAdapterDisplay.ReadyToCouple.

The shared definitions now use other names. The client's recoupling runner already switches on AwaitingAuthorization, OpeningValves and BrakeValidation, and the other server file uses CouplerAdapterAction.Install and Unlock and the Profiles and Result command kinds. The cause here is a naming mismatch, not a logic fault. So I map each old member to its counterpart: Fit to Install, Fitting to InstallingAdapter, Unlocking to UnlockingAdapter, ValvesOpening to OpeningValves, Bracketed to Aligning, AwaitingAdapter to AwaitingAuthorization, Fitted to ViaAdapter, Arrangeable to AdapterRequired, Target to Other, Granted to Approved, Compatible (pneumatic) to Continuous, and ReadyToCouple to Installed.

I keep this a pure rename. Adding aliases or a translation layer would only preserve two vocabularies, and the client and the other server code are already moving to one. All the human-readable text stays the same, including "The adapter is not fitted.", "fitted locked; unlock it to couple." and "opening the connecting end valves." Operators read those strings, and changing them is a separate decision. The same goes for the conditions. The early return in the preparation step still skips a request that is already opening valves. A fitted adapter with a refusal still gets unlocked on the side named by AdapterOn. An adapter that is required but not yet approved is still asked for once.

A few mappings need care. AwaitingAuthorization looks broader than the old AwaitingAdapter, because the client uses it in place of Requested. Here it guards "asked once, standing secured". If a fresh request can carry that same status and reach this method, the early return could swallow the first adapter request. IsPreparing probably excludes that case, but I need to confirm it. CouplerAdapterDisplay.Installed replacing ReadyToCouple also needs a look. The comment says an adapter that is ready to couple reads locked once coupled, so Installed has to mean the fitted-and-unlocked state and not just fitted. Otherwise a still-locked adapter's display would be forced to read Locked regardless. The pneumatic check also needs a look, since the client reads ConnectedAndWorking elsewhere. I need to make sure Continuous is the value the evaluator gives when the valves should open.

Beyond this file, everything else that uses these enums on the server, including status text, ordering, ruling helpers and packet handling, has to use the same names, or the build still fails. If the enums go over the wire as integers, the shared definition must keep each value's position. Otherwise an older peer would read a different step.

A test should run a recoupling through the adapter-required path: authorization asked once, then approved, installed, unlocked, valves opened, then aligning. It should check that the status sequence and the log lines match the current behaviour. It should also check that a request with a locked adapter and one with an unlocked adapter show the right lock reading once coupled. Finally, a round-trip of each renamed status through serialization should show that server and client agree.